The example host currently finds add-ins by scanning every DLL beside it and matching by suffix or class name. The host and its tests should instead load one add-in by naming its assembly. That makes the assembly under test explicit. The tests should also check what the host's command line prints, not only the add-in objects.

Today the shared test helper calls LoadAddIn(key), and that goes through Host.Find. Find calls LoadAddIns, which loads every *.dll in the program folder, instantiates every IPlugin it finds and returns the first whose suffix or type name matches. The host now offers Load(dll) instead, which creates the IPlugin class in the named assembly. So the helper has to take a dll name and call Load. It still resets the add-in's Settings when they exist.

I also want tests to exercise the command line itself. Program is now a Public Module, so a helper can call AddInHost.Program.Main directly. While Main runs I swap Console.Out for a StringWriter and restore it in a Finally, so a throwing add-in doesn't leave output redirected. I split the captured text on vbLf and drop empty entries. Lines may still carry a trailing carriage return, so assertions should probably trim or account for it. FormatAddInTests now passes the dll name alongside the expected name, type, suffix and long format name. It should pin that each add-in's details come out right, probably via the info command's "Name: " style lines.